The lerpToZero component, like several sibling MonoBehaviours, reaches its transform through a needless `base.` qualifier. That makes it noisy and inconsistent with ordinary Unity style. It should read cleanly and match the rest of the scripts, while behaving exactly as before.

Right now lerpToZero caches its starting local position and scale in Awake. In LateUpdate it lerps localPosition toward finalOffset, and it lerps localScale toward finalScale only when finalScale is non-zero. On reset it restores both values if startOffset is non-zero or alwaysReset is set. Every access goes through `base.transform`. The class doesn't hide or override `transform`, so `base.` does nothing and only adds clutter. I'm dropping the qualifier and leaving every expression, condition and comment alone. That includes the zero-finalScale quirk that means scale never eases to zero: it is a separate behavioural question and doesn't belong in a style-only pass.

The same cleanup probably belongs in sinBob, particle, light and weaponSpawnPoint, so the scripts end up consistent. weaponSpawnPoint also has `Object.Destroy` shortened to `Destroy` and two redundant pairs of parentheses removed. A direct `transform` property could also be cached in a field, but that is an optimisation nobody asked for. There is no logic here to test. A compile check plus a quick play check that the offset and scale still ease and reset as before is enough.